The static Scene class that builds the test world mixes two styles. Most single-statement bodies of for, foreach and if have no braces, while the blocks around them do. The style rule for this code is braces on every control-flow body, and this file breaks it in dozens of places. That makes it harder to read, and it is easy to add a second statement under an if or loop by mistake that then runs unconditionally. I want every control-flow body in the class braced consistently, with no change at all to what the scene construction does.

The class builds a Unity scene for tests. It adds the game's singleton components to a root object, builds the panels (key bindings, stats, world map, escape menu, controller tester and others), and uses reflection through Fill and Reference to put placeholder objects into serialized fields. Many loops and conditions in it have a single-statement body with no braces. Examples are the foreach over component types that calls Fill, the loops that add puzzle, portal and item icons, the early returns in Reference, and the continue in Fill when a field is neither public nor marked SerializeField. Other places in the same file already use braces, so the file is inconsistent rather than following a different style on purpose.

What needs fixing is the formatting, not the behaviour. Unbraced bodies are a known hazard. If someone adds a logging line or a second assignment under something like `if (keyRow.KeyDisabled)`, it silently escapes the condition. The nested cases are the riskiest to leave as they are. Fill's outer for over the type hierarchy wraps a foreach with no braces. In the button helper a foreach wraps an unbraced if. The ControllerButtons loop is a foreach directly inside a foreach. Those are the places where a later edit would most likely change the scoping without anyone noticing.

I add braces everywhere mechanically instead of restructuring. I could collapse some of the loops into LINQ, or merge the two near-identical loops for the tester's axes and buttons, and the code almost invites that. But it would mix a behaviour-neutral style pass with a real refactor and make both harder to review. The rule is about braces, so that is all I touch. Statements, order of evaluation, loop bounds such as `i < 20`, `i < 10` and `i <= KeyBindings.BUTTONS.CANCEL`, and early exits stay exactly as they are.

The tricky spots are the nested constructs. In Fill, the closing brace for the outer for has to come after the foreach's closing brace and before the method's. Otherwise the `else if` chain ends up scoped differently. In Reference, the for loop over parent transforms gets braces around an if that itself gets braces, and the `return null` for abstract types has to stay outside that loop. The `continue` inside Fill must still target the foreach over fields, which it does because it stays inside that loop body. The expression-bodied pieces, the ternaries and the null-coalescing AddComponent call on the wheel buttons do not change.

Other files in the project may have the same pattern. This class is where the inconsistency shows, so I keep this work to it. Any broader sweep, or an analyser setting to enforce braces, can follow separately. The other changes that go with this probably need a look to confirm they keep the same style.

Since nothing about behaviour should move, the existing tests that build this scene are the check. They should pass unchanged. A useful guard is a test that builds the scene and checks a few results that depend on the nested scoping: the key-binding panel's tab order ends with the Bind through Cancel buttons, every HelperIcon carries an ImagePulseSize, and fields filled by Fill across base types are non-null at each level of the type hierarchy.